The Android UI tests cannot yet cover tapping a location on a drawing in the plan viewer. Doing so should open the location's detail in the left panel, showing its title and its item counts by kind. Opening "Add item" should list the kinds of item. The test helpers do not see pages hosted inside a view, such as a side panel's navigation, so nothing in that panel can be found or tapped. Opening an expandable group by its header only works for the launch pad's Quality group. Tests need both to work on any page so this flow can be covered.

The view walker in the test harness goes down through an element's children. It already handles table views by adding their sections' cells. A side panel that hosts its own navigation wraps the current page in an `EmbeddedPageContentView`, and the walker never steps into that page. So labels like "Lobby" or "Observations" in the left panel never show up in `Views`. The fix is to append `embedded.CurrentPage` to the children, the same way table view cells are added. The existing null filter and `Distinct` then cover a missing or repeated page.

`TapQualityTileAsync` finds the Quality group by checking whether the expander's binding context is a `BaseFeatureItemViewModel` titled "Quality". That only fits the launch pad. In the location detail and the add-item list, the context is probably a different view model. What every group does share is a label with the title under its expander's header. So I'll pull the logic out into a general `ExpandAsync(title)`. It waits on any `Page` until there is an expander whose `Header` contains a `Label` with that text, matched by walking `Parent` up to the header. If the group is not already expanded, it sends a tap to the header's single tap gesture recognizer. `TapQualityTileAsync` keeps its behaviour by calling it after the launch pad shows.

One edge case: the header must hold exactly one tap recognizer, because `Single()` throws otherwise. The new test taps the location through the web view's JS bridge and waits for "Lobby" under a `LocationDetailViewModel`. It then expands Quality and checks a count of "1" beside Observations and Inspections. After that it opens add-item, expands Quality again, and expects both kinds listed. While wiring this up I'll also give the safe-area aggregate a `None` seed, so pages without the effect no longer throw.